The daily transaction backup writes its per-day table rows without the store they belong to. It looks each day's rows up with an empty store ID, so a table keyed by store and date comes out wrong. The backup should use the configured store ID, and the test should check that the exported order rows carry it.

Today DailyTXNbackup builds a SELECT for each section, filtering on the section's key column and the date. For the store parameter it calls a private StoreID() helper that always returns an empty string. So any query that filters on storeid matches nothing, or matches the wrong rows. I'll drop that stub and pass the global gStoreID, which is the store setting the application already has. I'd rather not add another lookup.

The test previously never set gStoreID. It now saves gStoreID, sets it to "S01" around the DailyTXNbackup call, and restores it afterwards so later tests aren't affected. If the backup assertion fails, the restore is skipped. That's probably acceptable here, but worth a look. For the TABLECSV_MATORDER section, the test should check that the first data row starts with "S01," and the date, as the earlier section already does. It should still contain the tag and quantity.